The private helper that decides an arc's sweep direction is named as if it returns an area, but it actually returns a boolean saying whether the signed area is negative. That makes the call site that builds the arc polygon misleading to read. Rename it so its name says what it answers, with no change in behaviour.

Right now `TriangleSignedArea` computes 0.5 times the cross-product expression over points a, b and c, compares it with zero, and returns a bool. Its doc comment already says "True when the triangle a, b, c has negative signed area". The caller assigns the result to `clockwise`. That variable reads as a flag, but the helper's name promises a number. Anyone scanning the arc code could assume a double comes back and misread the comparison or the sign convention.

The fix is to rename the method to `IsTriangleSignedAreaNegative`, which matches its summary and the predicate naming style. I'm deliberately not making it return the raw double and moving the `< 0` to the call site. That would spread the sign convention across callers for no gain. The formula, the strict less-than (so degenerate collinear points give false), and the argument order all stay exactly as they are. The method is private static, so the only reference to update is the `clockwise` assignment in this class. Since behaviour doesn't change, existing tests of the arc's sweep direction should still pass unchanged.